Calling SceneMerge.LoadScenes a second time, while the scenes from the first call are still open, does not reliably work when more than one scene is listed. It should unload the scenes already open, load fresh copies, and keep only the new ones, without any exception being logged. Reloading the UI and menu scenes depends on this.

The existing test loads only "UI" once and checks that its root object appears. It never reloads, and it never has more than one scene open, so the unload path runs with at most a single entry. My guess is that the cleanup of previously loaded scenes goes wrong once two are open: perhaps the collection is changed while it is being walked, or a stale handle is used after unload. I still need to read SceneMerge's unload code to confirm which.

In the test I list "UI" and "Menu", step a few frames after the first load, and keep the current UI root. Then I call LoadScenes again. The test should check three things: the old root object goes null (it was really destroyed), GetSceneRootObject("UI") again contains "UI Root" (the new scene replaced it), and EngineHost.Errors contains nothing with "Exception". "Menu" has no load handler, which is fine because it only needs to count as a second open scene.